The declaration conversion code for local and field declarations is hard to read and in places misleading. A flag called "volatile" actually detects `private`. The constant flag and the instance-field output have names that do not say what they mean. The out-variable for the comma-separated declarators is called "types". Two comments state rules the code does not follow. Generated Python text such as the null value and the instance prefix is written as bare string literals. I want the same conversion behaviour with honest names, accurate comments and shared keyword values, so future fixes are not misled.

In `ConvertFieldDeclaration`, `isVolatile` is set from `CodeText.IndexOfWord(line, Keywords.Private + " ", ...)`, so it tracks whether the field is private. That value is then passed to `MemberRegistry.Instance.AddField` and `writer.RegisterField`. Anyone reading those calls would assume volatility is being recorded. I'm renaming it `isPrivate`. Along the same lines, `isInitWithInstance` is really "static, final and initialised", which is the constant test, so it becomes `isConstant`. The alias variable `constant` then goes away. The out parameter `hasInstance` is simply `!isStatic`, so `isInstanceField` describes it better. In `ParseDeclaration`, the `types` out-value from `Common.SplitDeclaration` holds the declarator list that gets split on commas, so I'm calling it `declarators`. The `temp`/`tempType` pair from `TryGetConvertedLocalName` becomes `convertedName`/`kind`.

Renaming the `hasInstance` parameter is safe for positional callers. I still have to search for any caller that passes it by name, because that would break the build. The other file's `ConvertClassHeader` parameter rename is the same kind of cleanup, with the same caveat.

Two comments are wrong. The `var` comment says that with several names the last inferred type wins. But the code just above it wraps `declarators` in a single-element list when `isVar` is set, so there is only ever one name, and that clause should go. The `final` comment in the local converter says only a single accepted value keeps the keyword. The branch structure is different: the keyword is dropped when there is no `=`, or when there is one value that isn't a literal constant. A literal keeps it, and so does a declaration with several comma parts. I'm rewriting the comment to describe that and leaving the behaviour alone.

For the local converter, I'm removing the `else { isFinal = false; }`. That only works if `isFinal` already starts out false before the `Keywords.Final` check. I need to confirm the declaration above does that, otherwise definite assignment fails. I can then pass `isFinal` straight to `AddLocalVariable` instead of copying it into `constant`. `isTransient` and `isVar` are never read in that method, so they become discards. The block of pre-declared out locals collapses into inline `out string ...` declarations, and `SplitTypeName` in `ParseDeclaration` gets the same treatment.

The literal `"None"` defaults become `Keywords.NullValue`, matching how `Common` now returns its defaults. `"this."` in the four field-initializer strings becomes `PythonKeywords.Self`. I'm doing these through shared constants rather than leaving the literals, so the generated keywords live in one place. I'm assuming `Keywords.NullValue` is "None", and I'll verify that. The `Self` change needs more care. If that constant is "self" rather than "this", the emitted instance-field initializers change text, and some later pass that rewrites `this.` may stop matching or become redundant. I have to check which prefix the downstream field output expects before settling this.

Tests should pin the observable output. An uninitialised array local and an unknown-type local should still get the null value. A static final field with an initializer should register as constant, and a private field should register as private in both `AddField` and `RegisterField`. A `final` local with a literal should stay final, with a non-literal it should emit the notice, and with several comma parts it should stay final. A `var` local should pick up its inferred type. The exact text written for an instance field initializer, including its prefix and the type-hint comment, also needs a test.